The playlist form uses local names that say nothing, like `osS` for the current-track marker and `osObj` for the selected track. That makes the list-building and delete code hard to read. Rename them to say what they hold, and keep the behaviour the same.

In reloadList-style code, the playlist form walks `_list.Tracks` and builds each list box line from a prefix string. The prefix is "*" when the track's path matches `_list.currect.path` and empty otherwise, followed by the index, artist and title. That prefix is named `osS`. The delete handler takes the track at `listBox1.SelectedIndex` into `osObj`. It refuses with "Cannot delete currect song." when that track's path equals the current track's path, and otherwise calls `_list.delete` and reloads. Neither name tells a reader what it holds. I'll use `mark` and `selectedTrack`.

This is purely a rename. The path comparison, the message text and the early return on a negative index all stay as they are. That includes refusing any entry that merely shares the playing track's path. The same clarity pass touches other files: the timer, seek bar, visualiser, playlist parameters, and the form's closing handler together with its event hookup. A test only needs to confirm that the list text and the delete refusal are unchanged.